A bracket order's client GUID, size and order type are fixed once the object exists. Code working with existing brackets needs to resize them, change the entry type, or give them a new client id. Today it cannot, so these values go stale or force rebuilding the whole bracket.

In the bracket order class, GuidFromClient, Size and Type all have private setters. After construction only the class itself can change them, while AccountId, Symbol and Side are also private-set. The surrounding order-routing code works with orders through values like GuidFromClient, Type and Size. Examples are the performance tracker keyed by GuidFromClient and checking Type for market fills, and SizeCanBeModified comparing CurrentFillSize with Size. So callers that update a bracket probably need to write these three values directly. Making just these three setters public is the smallest change and keeps account, symbol and side locked.

The other route would be a dedicated modify method on the bracket. That would mean working out validation rules for each change now, which I'd rather not do yet.

I should check the callers and any interface the class implements, in case the setters need to be declared there too. A test should set Size, Type and GuidFromClient on an existing bracket and read the new values back. It should also confirm that AccountId, Symbol and Side still cannot be assigned from outside.